When the user with the highest id is deleted and the server restarts, the next new user receives that same id again. That user then inherits data still stored under the id, such as saved day view settings. User ids must never be given out twice, even after a deleted user and a restart. The new account should start with default settings.

Today the user database assigns a new id as the maximum key in _users plus one, or 1 when empty. That is computed only from users that still exist. Say the newest user is deleted and the process restarts, so the in-memory dictionary is rebuilt from storage. The deleted id is then free, and the next created user gets it. Other per-user data keyed by that id, such as day view settings, probably survives the delete, so the newcomer would see the old user's settings. I keep the highest id ever given as its own document, loaded at startup next to the users. New ids are Math.Max of that stored value and the current max key, plus one. Taking the max also covers existing stores that have no stored value yet, where the load probably yields 0.

I write the counter before saving the user, inside _saveLock, and update _lastUserId only after that write succeeds. A failure after that point only skips an id, which is harmless. Users saved with a nonzero id leave the counter alone. The test creates a user, saves day view settings for it, deletes it, restarts, and creates another user. It then checks that the new id is greater than the deleted one and that the new user's settings are the defaults, timelineSelectionType "Untagged" and timeSnapInMinutes 1.